The table accessor class for the Horizons Manufacturing Suite dictionary does not build cleanly against the table classes that actually exist. Several accessors for the ZIV_Production_* duplicate tables name table classes under a Ziv-based type name. The SOP_HDR_WORK_Film accessor looks for its table in the Horizons dictionary, although it belongs to the Dynamics dictionary. Each accessor should return the real table class and its shared instance. The public property names and the Dexterity table names they map to must stay as they are, so existing callers that use these properties keep working.

Each accessor in this class is a getter-only property marked with an OriginalName attribute for a Dexterity table. It returns that table class's singleton `_Instance`. For ZIV_Production_Serial_Lot_WORK_DUP, the WORK_DUPCS, HIST_DUP and HIST_DUPCS variants, ZIV_Production_Time_DUP and ZIV_Production_WIP_CurrentLocs_DUP, the declared type and the returned instance both point at classes such as `HorizonsManufacturingSuiteDictionary.ZivProductionSerialLotWorkDupTable`. `SopHdrWorkFilm` points at `HorizonsManufacturingSuiteDictionary.SopHdrWorkFilmTable`.

As I understand the table class definitions, these names do not match the classes the project defines. The ZIV duplicate tables are generated under a Cymemex prefix, for example `CymemexProductionSerialLotWorkDupTable` and `CymemexProductionWipCurrentLocsDupTable`. The film header work table is probably a `DynamicsDictionary` class. Other wrappers in the project are being moved the same way: `IvTrxWorkLineTable`, `IvItemMstrQtysTable`, `IvSetpTable` and `PopPoTable` are now referenced from `DynamicsDictionary` rather than from the Horizons namespace. So the accessors here are stale references, and they either fail to resolve or bind to the wrong class.

I will change only the type that each property declares and the class whose `_Instance` it returns. I will keep the property names, such as `ZivProductionSerialLotWorkDup`, and the OriginalName strings unchanged. Renaming the properties to a Cymemex form would look more consistent, but it would break every caller that reads these tables through the accessor class. The OriginalName values must keep matching the Dexterity table names in any case. I am also not adding alias classes under the old Ziv names in the Horizons namespace. That would mean two names for one table, and it would hide which dictionary really owns `SopHdrWorkFilm`.

For `SopHdrWorkFilm`, the accessor still lives in the Horizons table collection, but it returns the Dynamics class instance. I still need to check two things. First, that a `DynamicsDictionary.SopHdrWorkFilmTable` really exists with an `_Instance` member. Second, that the namespace-relative `DynamicsDictionary.` qualifier resolves from inside `Microsoft.Dexterity.Applications` the same way the existing Horizons qualifier does. The comment inside the WIP current-locs getter, about properties being getter-only, still holds and stays as it is.

Callers that hold the result in `var`, or only call members on it, are not affected. Callers that declare a variable with the old Ziv type name, or with the Horizons `SopHdrWorkFilmTable`, will no longer compile and will need the new type. I need to search the project for those spellings, including event-args classes and procedure wrappers that take these tables as parameters. Some of those are probably among the other files being updated. The rest of this file also needs a look for other accessors that still name a Horizons class for a Dynamics-owned table.

Two things should be tested. First, the project should compile. Second, a reflection-based check should run over this accessor class. For every property carrying OriginalName, it should confirm that the declared return type equals the runtime type of the value it returns. It should also confirm that repeated reads return the same instance. Finally, it should assert directly that `SopHdrWorkFilm` returns an instance from the `DynamicsDictionary` namespace, and that the six ZIV accessors return the Cymemex-named classes.